Parts of the bookkeeping form's code are harder to read than they need to be. The array of four values passed to store_data_save is called `date`, although only one of its entries is a date. The two amounts from fire_park_using_price sit in an array called `ticket`, although they are prices added into the totals. Several places also convert an integer to text and back to an integer for no reason. I want these spots to read plainly so that later edits to saving and totalling go more smoothly. Nothing the user sees or anything that gets saved should change.

There are two kinds of noise here, and both are local. First, the row index from the grid's current cell goes through Convert.ToInt32 of RowNumber.ToString() before it is used to index dt_data.DefaultView. That happens when a row is deleted and when point is updated after a cell change. The same pattern wraps dt_data.Rows.Count-1 in Convert.ToInt32 when point is set to a new row. Second, two local arrays have names that mislead the reader. In btn_save_Click, an array called `date` holds start ticket, end ticket, the date key and returned tickets, and it is passed to store_data_save in that order. In get_data_sale, `ticket` holds the two strings returned by fire_park_using_price. Those strings become esale_price4 for the first two rows of dt_sale9 and feed cre_total_price and final_price through Convert.ToInt64.

Dropping the conversions is harmless. RowNumber on a DataGridCell is an int, and Rows.Count-1 is an int. Turning an int into its decimal text and parsing it back returns the same value, and converting an int to an int does nothing. Any exception the indexing can raise stays the same. If RowNumber is ever out of range for the view, DefaultView will throw either way, because the parse itself cannot fail on text that ToString just produced. The comments beside these lines matter and stay valid. The row is still looked up through the DefaultView because the grid may be sorted, and point is still stored as an index into dt_data through Rows.IndexOf.

For the names, I rename `date` to `other_data` and `ticket` to `fire_park_price`. I keep the string array, its default contents, its fill order and the call shape exactly as they are. A bigger redesign is possible, such as giving store_data_save separate parameters or a small type for the four values. That would mean touching Dbconn and every caller, and it would risk changing how the values are consumed. A rename of locals cannot change behaviour and keeps this change within one file. The comment that says store_data_save receives the values in this order still describes the code correctly.

The renames must be complete within each method. In btn_save_Click, `date` appears in the declaration, in the four assignments and in both store_data_save calls. That covers the update branch and the plain save branch. In get_data_sale, `ticket` appears in the i==0 and i==1 branches of the dt_sale9 loop, in the cre_total_price condition and value, and in the final_price sum. I should search each method for any leftover use. A stray reference would fail to compile, which is a loud failure, not a silent one. I also need to check that the new names do not shadow or collide with a field or another local in the same scope.

Some things stay exactly as they are. The Substring(0,10) on the date string, the "0" to "-" substitutions, the Int64 additions, and the check that store_data_update must succeed before saving an existing date all remain unchanged. I am not touching their behaviour here, even where it could be questioned separately.

A check should show that nothing observable moves. Saving a day should pass the same four strings, in the same order, to store_data_save for both the existing-date path and the new-date path. The sale report should show the same esale_price4 values, cre_total_price and final_price for a date where fire_park_using_price returns non-zero amounts, and "-" where they are zero. After sorting the grid by a column header, deleting a row and adding a row should still remove and validate the intended dt_data rows.